A file in the `Jalsato.Service.Susanoo.UserData` namespace carries many using directives it no longer needs. These include many UI sub-namespaces and a `RequestType` alias for `WarRequest.RequestType`. They clutter the header, hide the file's real dependencies and add coupling. Only the imports the file actually relies on should remain.

The file's header imports System, System.Collections.Generic, System.Linq, ServerAPI and Ui. It also pulls in a long list of Ui sub-namespaces: War.Select, War.Scout, My, War.Cutscene, MyGoods, UserData, List, Quest3, Training, UnitFormation and UnitPerformance. On top of that it has a `RequestType` alias pointing at `WarRequest.RequestType`. These probably pile up from editor auto-imports. They make this UserData file look dependent on the whole UI tree.

I am dropping the sub-namespace imports and the alias, and keeping the System, ServerAPI and Ui ones. A using directive that nothing resolves through does not change compiled behaviour. The real check is that the project still builds. Any leftover reference, such as a bare `RequestType` or a type that only lives in one of those UI namespaces, would surface as a compile error. It should then be fixed by qualifying it, not by restoring the import. The same clean-up is happening in the other files, so the whole build needs to compile afterwards. No runtime test is needed; a clean build is what proves this.